Scripted outcomes for new players (ultimate wins, the pirate bonus, the bankrupt rescue) never fire on the player's ordinary spins. They are keyed to the wrong spin state and can even fire on a cascade's follow-up drops. They should apply only to normal and auto spins the player starts.

Right now the scripted-outcome branch runs when the game state is `RevealSpin` or `AutoSpin` and `Constants.TestMathModel` is off. So a plain `NormalSpin` tap never gets a scripted grid, and a reveal state can. The reels are rebuilt every time this runs. That probably includes each drop of a cascade, so a cascade step could also draw a scripted outcome in the middle of a win chain. The fix is to key the branch to `NormalSpin` or `AutoSpin`, and also require `freshSpin`, so only the spin the player started qualifies. I still need to check that `freshSpin` exists in scope and is false for cascade drops. Checking the state alone would not separate a drop from the first spin, because the state stays the same across the chain. The first-match-wins order stays as it is.

Once scripted outcomes reach normal spins, a scripted bonus can land on a machine that loaded no bonus game. The mini-game start then has to end at once with nothing won instead of hanging. Scripted outcomes also consume and set the `PlayerLocalData` counters and flags. Feature tests should save and restore them, and the dialog answering has to cope with celebrations that now appear. A test should pin down three things: a normal spin gets the scripted grid, cascade drops don't, and math-test mode stays untouched.